In the app-list handler, the block that reads the current user's uninstall entries through the 32-bit registry view names its variables `hklm64` and `uninstallKey64`. The names suggest the 64-bit HKEY_LOCAL_MACHINE, which misleads anyone reading or debugging the code. Rename them to match what is actually opened, with no change in behaviour.

This block calls `OpenBaseKey(RegistryHive.CurrentUser, RegistryView.Registry32)`, opens the `user` subkey under it, and passes that key to `GetApplicationDetailsFromRegistry`. It then asks `GetArchitectureType` about `RegistryView.Registry32`. The hive is current user and the view is 32-bit, yet the variables are called `hklm64` and `uninstallKey64`. That looks like a copy from a 64-bit HKLM block. It invites wrong conclusions about which registry data ends up in the list, and someone could "fix" the wrong argument to make it match the name. There is also a stray blank line inside the using block.

I'm renaming the variables to `hkcu32` and `uninstallKey32`, which follow the real hive and view, and removing the blank line. I'm not touching the arguments, because they already express what this block is meant to read. Renaming and removing the blank line keep behaviour exactly the same. Nothing outside these local names refers to them, so no other code has to change. Existing tests need no updates. At most, a test can confirm that the CurrentUser hive with the Registry32 view still reaches the details provider.